The quality ladder decides whether a source is already H.264 by comparing the codec against the identifier of the "original as H.264" level, not against a codec name. Remux and re-encode choices therefore depend on a level id's value, and renaming that id would quietly break playback. Level ids and codec names should be independent.

In `For` and `Allows`, the codec string is compared with `OriginalAsH264`. That constant is a level id, the one handed out for the H.264 re-encode of the original. These checks probably work only because its value happens to equal the codec name "h264". If the id ever changes, H.264 sources stop getting the remux `Original` level. They would be offered a pointless re-encode, and `Allows` would turn down a remux it should accept. The "hevc" check already uses a plain codec literal, so I compare against "h264" in the same way and keep `OriginalAsH264` only where it is used as an id, as in `id == OriginalAsH264`.

The same mix-up runs the other way in the transcode resolver. It tests `quality` against a hard-coded "orig", which should be `QualityLadder.Original`. That keeps the two files tied to one id definition. Tests should pin down these cases: an H.264 source gets the remux `Original` level, and HEVC gets it only when the client supports it. `Allows` accepts `Original` for h264 and hevc, and refuses `OriginalAsH264` for an h264 source. None of the tests should depend on what string the ids hold.